The rooms tests only cover the failing side of joining a room by number. They show that a full room, or a search with no number typed, leaves the player on the create-room window without a selected room. Nothing checks that a room someone is waiting in can actually be joined by its number. Nothing checks that the joiner then sees the host and himself on the right teams, or that the host starts the fight once the joiner is ready. That path is what real players use to meet a friend, so it needs coverage through to the map level loading.

Today the test for searching rooms stops after the negative cases. It asserts that `GameProData.Inst().curSelectRoom` stays null, that no wait room is shown and that `winCreateRoom_v1` is still up, and then it goes back to the menu. The opening comment of the file describes only that "not joined" outcome. So the success path of a search is never walked.

I want to extend the same test rather than add a separate one. The create-room window is already open after the failures. That also lets me cover a detail along the way: the number typed before is still in the search field, so I press "clear" before keying 1002. The room 1002 with Dan waiting in it probably has to be provided by the game server's other account. That side still needs a look and likely changes too, so the host sits on TeamRed, accepts the joiner and starts the fight once he is ready.

The test then has to pin down several things. The wait room appears. TeamRed reads "Dan" and TeamBlue reads "Tester", checked with `Until` because the member lists arrive asynchronously. Tapping `StartPanel/BtnReady` leads to `MapLoading` within a longer wait of 8000, since the host's start crosses the network. `PhotonNetwork.room.name` is "1002", which proves we joined the searched room and not a new one. The test ends with `BackFromTheFight` instead of `BackToMenu`, because we are now inside a fight. I also rename the test to say that a waiting room is joined and starts when the player is ready, and I extend the file's header comment to match.